The music manager's reminder logic breaks in two situations. When the menu starts before the word collection or its level data has loaded, Start throws instead of leaving the reminders alone. On pause, the first-letter hint reminder is scheduled even after every level is finished, so players with nothing left to play still get nagged. Both should behave like the rest of the reminder handling.

In Start, the gate is "Reset exists, LastSubmittedLevel is at least 10, or NotifFlag is 1". After that it reads WordGameCollection.instance.wordListData.wordListObjects.Count with no null check, even though Awake guards the same access. If the collection isn't up yet, the menu's Start throws. I'll fold the checks for instance and wordListData into Start's outer condition, so a missing collection or missing data means we skip the block and leave whatever reminders exist untouched, as Awake does.

FirstCharNotification, which the "APP Pause" log suggests runs on pause, uses the same gate but never asks whether any level remains. The branch inside Start that runs when no level is left probably cancels the reminders, and this pause path then schedules the hint reminder anyway. I'll add the same LastSubmittedLevel < wordListObjects.Count comparison here, with a null check on the instance before it.

A test should cover three cases. First, a player with levels left still gets the hint reminder after a pause and resume. Second, a player past the last level gets none. Third, starting the menu without the collection does not throw.